The BrowseFragment and BrowseSupportFragment bindings can be read but not set from C#. Adapter, BadgeDrawable, BrandColor and HeadersState have no setters. A TV app therefore cannot configure its browse screen. These properties should be settable, and tests should confirm that Java receives the values and that events reach back to C#.

The nested ListAdapter and TitlePresenter helpers in AdapterPresenterTests are private to that class. Once the browse fragment bindings gain their setters, I want a separate BrowseTests class. It needs to build a rows adapter and item adapters, and it needs a presenter that can make view holders when it simulates Java reporting clicks and selections. Copying those helpers into the new class would duplicate code that is already tested. So I make both nested classes internal. The new file can then alias ListAdapter through a using directive and create TitlePresenter directly. Their members stay as they are.

The new tests should check several things. Title and HeadersState set on the fragment must be kept. The adapter that Java holds in its "adapter" field must be the same instance that was assigned. Clicks and selections passed through the fragment's held listeners must reach the ItemViewClicked and ItemViewSelected events with the right row and item. Headers transitions must reach the registered transition listener. A click on a row that has no items should still carry its row.